The shared helper module does not provide everything the rest of the project needs, so the build does not come together cleanly. Some code probably needs the vertical-scrollbar window style and the "line from character" edit message. This module should compile alongside the related cleanups in other modules.

This module already declares a few raw Win32 values, `GWL_STYLE` and `WS_DISABLED`, next to the user32 declarations such as `LockWindowUpdate`. Code elsewhere probably wants to test whether a window has a vertical scrollbar and ask an edit control which line a character index falls on. It therefore needs `WS_VSCROLL` (&H200000) and `EM_LINEFROMCHAR` (&HC9). I am putting them here as Public constants beside the existing style constants. Defining them locally in each caller would scatter duplicate magic numbers. I still need to check that no other module already declares the same names, because that would make the references ambiguous.

The same pass is tidying conversions across the project. In other modules the numeric arguments to `InStr` are wrapped in `CStr`, and some parameters become Optional. In this module, `StripTerminator` builds its search string with `Chr$(0)`, and I am changing that to `Chr(0)`. The function still looks for the first NUL and cuts the string there, and it returns the input unchanged when there is none. A test should cover a string with an embedded NUL, one without a NUL, and one that starts with a NUL.